Products that suppliers create or edit never show up in the product history table, so there is no record of what a supplier submitted or later changed. Supplier-created products should get one history row carrying the product's ID, name and status, and an edit should refresh that row rather than add a second one. Separately, the broadcast product list for a member breaks as soon as the member's upline has more than one broadcast product. It should return all of them. Both matter because the history feeds review of supplier submissions and the broadcast list drives what members see.

Right now the supplier path (SetCreateProducts) writes the product, its images and videos, but nothing lands in Products_History. Where the controller does touch history, it issues an UPDATE against [Products_History] keyed on ID with no earlier insert, so for a new product that statement matches nothing. The broadcast query in GetProducts filters with `ID = (SELECT MB.ID FROM Member_BroadCast …)`. With a single broadcast row that works, but as soon as the parent has two rows the scalar comparison gets a multi-row subquery and SQL Server refuses to run it.

For history I want the supplier save to write a full snapshot. On create there is no row yet, so I insert an empty row with the ID and then run the same UPDATE that sets Status, Name, ProductID, prices and so on. That keeps the column list in one place. On edit the same call runs with an existing ID, and insert-then-update would leave two rows. So I delete any row with that ID before inserting, which makes the block replace the row instead of piling up. The other existing history UPDATE also gets an insert in front so it stops being a no-op. That site needs a check on whether a row can already exist there, or it could hit the same duplicate problem. For the broadcast filter, switching `=` to `IN` in both the count and the data query is the smallest fix. Only the outer comparison changes. The inner lookup of BuyParentUserId for the user stays scalar.

Because the history statements now run inside the same batch, the count SetCreateProducts returns for a create goes up. The test should expect 5 instead of 3. I'd like to confirm exactly which statements make up that number before I fix it in the assertion.

The test should create the Pu-erh product through SetCreateProducts and read Products_History as "ProductID Name Status" rows joined together. It should check there is exactly one row with status S. Then it saves again with the same ID and the name "Pu-erh 2" and checks that there is still one row carrying the new name. For the broadcast case it adds two Member_BroadCast rows for the same parent, one for oolong and one for Pu-erh. GetProducts for the buyer should then return both IDs. The test compares them sorted, because the query sets no order.